The menu tests cover buying items with coins, but nothing checks what happens when a player confirms a product sold for real money and the store then refuses the receipt as unpaid. A regression there could grant coins that were never paid for, or leave the player with no clear outcome. I want a test for this case: after the player confirms the purchase, the game ends on the payment-finished dialog showing its cancel notice. The player's coin total stays where it was, and the server records no new paid currency.

The existing tests in this class set up a `MenusWorld` with stocked state. They buy through the shop and then assert on `UserService.StoredData`, for example that coins and the drink quantity match after a coin purchase. All of that stays inside the frame's own web requests. A money-priced product takes a different route. It goes through the store SDK, the bridge's `Authorization` session, `IAPManager`, and a `PaymentFinishedDialog` raised through `DialogManager`, and none of that is set up by the current world.

So the new test, `AProductForMoneyConfirmedIsRefusedUnpaid`, has to build that context itself. The store's requests carry the bridge session, and a test against another server may have left one behind. I clear `Authorization.Session` and sign in again with `RequestAutorizeWithDevice`. The setter is probably not public, so I set it through reflection rather than add an API only for tests. `IAPManager` keeps the age it verified, so I call `SoftReset`, as the game does after a soft reset. I set the state's `Birthmonth` so the store has an age to work with. The SDK's `PurchaseHandler` object is created once per process and is lost on every engine reset. I recreate it only when `GameObject.Find` does not return it, so a surviving one is not duplicated. The dialogs need `DialogManager` to exist, so I start its creation coroutine on a throwaway `Image` object and wait for the instance.

The SDK answers in real time rather than on the frame-driven requests, so I switch `EngineLoop.Paced` on before buying. I also give the wait for the dialog a generous frame budget. Both paced mode and the dialog manager are global, so the `finally` block turns pacing off and destroys the dialog manager whatever the outcome. Otherwise later tests would inherit them.

Some of the new names collide with types in the imported namespaces, so I add aliases. `Object` points to `UnityEngine.Object`, and `Authorization` points to the bridge's type. I also import the `Application`, `Dialog` and `UnityEngine.UI` namespaces. Nothing else in the project should need to change. I still need to confirm that the test server already refuses this receipt as unpaid, rather than expecting the test to arrange that itself.

The test should pin down three things once the purchase is confirmed through `PurchaseConfirmationWindow`'s Confirm button. The `PaymentFinishedDialog` appears with its `cancel` child active. `total_coin` stays at 130. The server's `PaidCurrency` equals the value read before the purchase. Checking both the client and the server keeps a silent grant on either side from passing.